The XPath generator for parsed XML has two problems. If an element name shows up again beneath itself, or a parent chain loops back by name, it never finishes: the level-building loop runs forever and the recursive path builder recurses without end. Separately, top-level elements get a path but their attributes don't, while deeper elements do. The generator should always terminate, and it should list attribute paths for top-level elements too.

The level builder seeds `underElements` with the root level. It then keeps collecting every entry whose "parentElement" matches a name already in `underElements`, and it stops only when a level comes back empty. Parents are matched by name, not by identity. So a cycle keeps yielding the same non-empty set, such as an element whose parent is an element of the same name, or two names that point at each other, and the loop never ends. I'll cap it with `rootLevel <= sortdata.Count`. Honest nesting can't have more levels than recorded entries, so the cap only cuts off runaway passes, and the last level is no longer always empty. `recursiveStringGenerator` has the same name-based problem. Before descending, I'll check whether `listElement.ElementName` already appears as a segment in `rootPreFix`. Wrapping the prefix and the name in slashes keeps the match on whole segments, so a name that is only a substring of another segment doesn't count. The trade-off is that legitimately repeated names deeper in a path stop expanding at the repeat.

For top-level items, combineXPath goes into the list after its descendants' paths, but no attribute paths do. I'll also add `combineXPath + "/@" + key` for each key in `KeyValueList` other than "elementHasAttributes", "parentElement" and "ValueOfTag". I expect this mirrors how attributes are emitted elsewhere, but that still needs a look. Tests should cover self-nested and mutually-parented names finishing with bounded output, and root attributes appearing as "/@name" entries.